When an InitialState has no analysis area, the InitialStateReader quietly leaves its initial state and treatment unit list unset, so later reads fail or return nothing. Errors thrown while reading results are also silently swallowed. Both problems hide real failures, and both should surface properly.

Right now the constructor assigns _initialState and copies TreatmentUnitGuids into _treatmentUnitGuids only inside the branch where initialState.AnalysisArea is not null. A valid initial state without an analysis area therefore leaves the reader with a null _initialState and a null GUID list. Any later use probably dereferences them and fails far from where the real cause is. These two fields do not depend on the analysis area, so I am moving their assignment above the null check. The alias lookup and _numYears still need the area, so they stay inside the branch. The GUIDs are still copied into a new list, so later changes to the InitialState's collection do not change which units are read.

Further down, an empty catch (Exception) swallows every error before the result-column step runs. I am adding a bare throw, which keeps the original stack. I could remove the try entirely, but rethrowing keeps the structure in place if handling is added there later. Tests should check two things: a reader built from a state with no analysis area still exposes its treatment units, and an exception inside that try now reaches the caller.